The public API of the units library has misspelled names. The per-setting ratio property is spelled ConvertionRatio, both on the settings class and on its interface. The extension that reads a unit's ratio is GetUnitConvertionRatio, and one unit enum is named WeightPerUnitLenght. Consumers have to type these misspellings, and the names look careless in IntelliSense and in docs. Please correct them to ConversionRatio, GetUnitConversionRatio and WeightPerUnitLength. Behaviour and conversion values must stay exactly as they are. This is a breaking rename, so callers will need to update.

The settings class exposes ConvertionRatio. It is computed from SelectedUnit.DefaultUnit through the GetUnitConvertionRatio extension, which reads the UnitAttribute by reflection. GetSIValue multiplies by that ratio and GetValue divides by it. The constructor also calls the extension once on a fresh instance, so a missing attribute on the enum's first value fails early. The interface declares the same misspelled property, and the enum WeightPerUnitLenght carries the misspelling too. Inside this file a private helper is called GetNumberOfDecimails. The display-string method builds its result in a local named L, which says nothing about what it holds.

The cause is only spelling, and the fix is to rename. I considered keeping the old public names as [Obsolete] forwarding members so existing callers keep compiling. The interface makes that awkward, though. Every implementer would need both properties, and a forwarding extension method would double the surface for something that should never have shipped. I'll do a clean rename and accept that it breaks the public API, which the task already says is fine.

The private members cost nothing to fix, so I'll fix them in the same pass. GetNumberOfDecimails becomes GetNumberOfDecimals. The local L becomes displayString, which makes the trim-and-append steps readable. Those trim steps strip '0', then ',', then '.', and only when trimZeros is set and decimals > 0. None of that logic should change. This includes the -0 normalisation and the "N{decimals}" culture-dependent formatting. JSON output should be unaffected by the property rename because ConversionRatio is marked [JsonIgnore].

Several things have to move together. These are the interface property, the extension method in the Units namespace, and the enum's type name. Every call site that uses any of them has to follow, including the constructor's probe call, the ConversionRatio getter, GetSIValue and GetValue. The enum file should probably be renamed to match the type. Anything else in the project that references WeightPerUnitLenght, such as a settings subclass, still needs a look so it updates in the same change. Serialized data could be affected if the enum's type name appears anywhere in it, for example in type-name handling. I'd want to check that before treating the enum rename as harmless.

Tests should pin down that behaviour is identical. GetSIValue on 2 ft should still give 0.6096 m. GetValue should be its inverse. ConversionRatio for a kg_m selection on the weight-per-length enum should equal 1. The display string should be unchanged across cases: a value with trailing zeros trimmed, a zero-decimals value like "100" left intact, a -0 shown as 0, and the unit suffix appended when showUnits is set. A compile-level test referencing WeightPerUnitLength and GetUnitConversionRatio confirms that the new names exist.